The method in WebTools that rebuilds a URL with a given user, password and port is hard to read. Its locals are named pr, us, pw, add, pa and po, so a reader cannot easily tell what each holds or whether the rebuilt URL is using parsed values or the caller's arguments. Please make it readable without changing its behaviour.

The method first checks for "://" and adds "http://" only for parsing. It then calls ElaborateUrl to split the URL into protocol, user, password, host, path and port, throwing ArgumentException with "Invalid URL format" when that fails. Finally it rebuilds the string. The scheme is kept only if it was there before. The caller's userID, password and port are inserted, along with the parsed host and path. The problem is purely the names. With "us" next to "userID" and "po" next to "port", it is easy to misread which value ends up in the output. I am renaming each local to state what it holds: hasProtocol, parsedUserID, parsedPassword, parsedHost, parsedPath and parsedPort. The "parsed" prefix sets them apart from the method's parameters.

I am keeping the call order, the ref passing and the expression that builds the URL unchanged, so behaviour stays the same. The parsed user, password and port are still filled by ElaborateUrl even though the rebuild uses the arguments. A test should check that the existing example still holds: "host/dir" with "u", "p" and 8080 gives "u:p@host:8080/dir". It should also cover port 0, a null password, and a URL that has a scheme.